The permission attributes on the dictionary view models still use older ways of naming the permission area: PermissionCategory on some screens, GroupId.DictionaryDataGroup or casted RightsCategories on others. The project is standardising on a single module enum for this argument. The meal template list screen should move to it, with the same permission ids and resource keys, so every dictionary screen states its area the same way.

TemplateMealListViewModel carries five permission attributes: Preview 72, Update 70, Delete 71, Create 69 and Management 73. Each passes PermissionCategory.Dictionaries as the area, along with typeof(ViewModelRes) and a resource key. The attribute constructors now expect PermissionModule for that argument, and neighbouring files are moving the same way. TemplateMealEditViewModel and the VAT rate screens replace PermissionCategory, RoomAttributeListViewModel replaces GroupId.DictionaryDataGroup, and the product screens replace casted RightsCategories. If this list screen keeps the old enum, it probably no longer compiles, or it would state its area differently from the edit screen it pairs with.

I am only swapping the area argument to PermissionModule.Dictionaries. The numeric ids and resource keys stay the same, because the edit screen declares 69 to 72 too and the list adds only 73 for management. Those ids have to keep matching. The product screens also move their ids to P2PermissionResource constants, but I am not doing that here. These ids are plain literals, and changing them goes beyond this task. Other places that still use PermissionCategory need a look. A test should check that reflection on this class finds all five attributes with ids 69 to 73, module Dictionaries, and the unchanged resource keys.